In CalcTop, the local variables that drive the search for a label spacing have misleading names. TopValue actually holds the best score found so far, and OneLabel holds the score of the spacing being tried. Neither has anything to do with the axis top or with a single label. The names make the scoring loop hard to follow next to ATop and friends. The variables should be renamed to say what they hold, with no change in behaviour.

CalcTop tries label spacings of XLabel from 2 to 10 font heights. For each spacing it gives a score. The score is 1 when the rounded ATop minus ABottom divides evenly by YLabelMax, 2 when LabelStep is even, and 3 otherwise. It keeps the lowest score, and on a tie it keeps the spacing closer to 6. Today the running minimum is called TopValue and the per-iteration score is called OneLabel. TopValue reads like a value for the top of the axis, which sits right beside ATop, and OneLabel suggests a label rather than a rank. I want to call them BestScore and Score, to match the existing BestPos, which already follows that pattern.

This is a pure rename, so I leave the logic untouched. BestScore still starts at 3 and BestPos at 2, the comparisons stay strictly less-than for improvement and equality plus distance from 6 for ties, and the tie branch still reassigns the same score. I considered also tidying that redundant assignment, but that is outside a rename, so I leave it. Both names are locals of this method, so no other code needs changes, though I will check that nothing else in the method uses the old names. A test should confirm that ATop, ABottom and AGrad come out identical for a few sample MaxValue and AxisMax inputs.